The helper class that captures console output for example playback contains the same capture-and-restore logic twice, once for running the whole program and once for a single later step. I want this duplicated code folded into a single place so future fixes apply to both.

Right now `Run` and `Log` each save `System.Console.Out`, swap in a fresh `StringWriter`, do their work inside a try, put the original writer back in `finally`, and return the captured text. The only real difference is the body: `Run` calls `Program.Play(args)`, while `Log` calls the step and then `Frames.Step()`. Any change to how capture works, such as how the writer is restored, would have to be made in two places and could drift apart.

I'll pull the shared part into a private `Capture` that takes an `Action`, and have both public methods pass lambdas. I'm keeping the public signatures unchanged so callers are unaffected. The `finally` restore has to stay, so an exception from `Program.Play` or a step still leaves the console as it was. I'll also reword the `Log` summary to say that it includes the frame played after the step. Tests should check that both methods still return exactly what was printed and that `Console.Out` is restored even when the action throws.